In the page raycast code, the local variable holding half of `renderedSpread.PageSize` is named `halfSpreadSize`. The value is half of a single page, not half of the spread. The misleading name makes the y mapping of the ray origin harder to read and check. It should be renamed so it describes what it holds.

The method builds a ray origin from a local hit point on a page. It sets x from `renderedSpread.PageSize.x`, shifted left by one page width for non-right pages. It sets y by lerping from minus half to plus half of the page height, using `localHitPoint.y + 0.5f`. That half is `renderedSpread.PageSize * 0.5f`, so it is half a page. The name `halfSpreadSize` suggests half the whole spread, which would be roughly twice as wide. A reader checking the coordinate math could wrongly think y or x is scaled by spread dimensions.

I'll rename the variable to `halfPageSize` and update its two uses in the y lerp. This is a pure rename, so behaviour stays identical. The local is declared inside this method, so nothing outside it changes. No new test is needed. An existing check that a centre hit maps to y 0 and that page edges map to plus and minus half the page height should still pass unchanged.